The database-selection enum is spelled differently from file to file. BOEquipe uses SAPHPBO.eDatabases, some business objects use TrueDT.Generic.eDatabases, and the data-access classes use DBControl.eDatabases. Because of this, the UseDB values and defaults handed between the business layer and the EVTADOR data layer don't all refer to the same type, and the signatures read inconsistently. I want every class, BOEquipe included, to take and pass one shared eDatabases, with Producao still the default. The parameter lookup in BOEquipe should follow the same convention, so callers can choose a database without caring which namespace it came from.

Right now BOEquipe fully qualifies its enums with SAPHPBO. That covers the _DefaultDB field, the UseDB default on CarregaListaAK1, the hard-coded Producao passed from CarregaListaAK1Excecao, and the eParametros.CategoriasAtencaoUtilizar key read in CarregaDTMovimentacao. The UseDB value goes straight into EVTADOR.DBEquipe.CarregaListaAK1Excecao. Once the data layer settles on a single eDatabases that can be reached from the EVTADOR namespace, a SAPHPBO-qualified value would probably no longer match that parameter's type. The same mismatch shows up in BOClassificacao and BOClassificacaoChamado, which use TrueDT.Generic, and in DBPaciente and the hospital-equipment data class, which use DBControl.

I could swap one qualifier for another throughout, but that would just move the coupling to a different namespace. Using the bare names eDatabases and eParametros lets them resolve through the project's namespace and imports. Files that imported DBControl.eDatabases switch that import to EVTADOR.eDatabases, so unqualified member access keeps working. I still need to confirm that the bare names are unambiguous: if an older eDatabases remains visible through an import such as EVTADOR.DBControl, the compiler will complain, or worse, quietly pick the wrong type. I also need to check that eParametros resolves to the enum BOParametro.CarregaAK1 expects.

Behaviour should stay the same. Producao remains the default on every UseDB parameter except the one on DBPaciente's observations query. CarregaListaAK1Excecao still forces Producao. CarregaDTMovimentacao still reads CategoriasAtencaoUtilizar once into its Static regraCatAtencao. DBPaciente's observations query keeps DataWarehouse as its default, so the shared enum has to expose at least Producao and DataWarehouse. The remaining business and data classes need the same treatment, and external callers that pass SAPHPBO.eDatabases or DBControl.eDatabases will need updating too.

A test should check that the project builds with no leftover qualified references. It should also cover three behaviours: BOEquipe.CarregaListaAK1 called without UseDB loads from Producao, passing eDatabases.Producao explicitly gives the same result, and CarregaDTMovimentacao still applies the category-attention rule according to the stored parameter.